Two things in the game code work only by accident, because they borrow constants that mean something unrelated. The enemy spawn interval is set from the player's upper Y movement limit, and the comment says it should be 480 frames. The game-clear result window and its three counters (defeats, reflects, max reflects) are placed horizontally using a frame base Y value. Both should use values that actually mean what they stand for. That way, retuning movement limits or frame layout cannot quietly break enemy spawning or shift the clear screen.

In initialization, iＥ出現単位 is assigned IＰ移動Ｙ上限, a player movement bound. The comment beside it says the spawn interval is 480 frames and must be nonzero because E_Appearance takes a modulo by it. So the code relies on the Y limit happening to equal 480, which it probably does today. If anyone changes the movement limit, or sets it to zero, spawning timing changes or the modulo fails. I'll assign the 480 directly and reword the comment so it states the value plainly. A named spawn constant would also work, but the interval appears to be set only here, so a literal next to its explanatory comment is clear enough. I'm keeping the nonzero warning because it's still the real constraint.

In the game-clear branch of the draw code, DrawGraph for the result window and the three NumDraw calls use I枠ベースＹ+150 and I枠ベースＹ+345 as X coordinates. A Y base used as an X position is a mix-up. It's probably only correct because the numbers line up right now. IマップベースＸ is the horizontal base that fits here, so I'll switch all four calls to it and leave the offsets and the I窓ベースＹ-relative Y positions unchanged. I need to check that IマップベースＸ has the same value as I枠ベースＹ. If it doesn't, the window moves on screen and I should confirm the new position is the one intended. The pause menu and "press the decide key" text use I窓ベースＸ, and I'm not touching them.

To test, I'll check that enemies still appear on a 480-frame cycle after a new game starts. I'll also reach the clear screen and confirm the result window and the three counters are aligned with each other and with the prompt text.